Point labels for a chart series are produced for as many points as PointData holds, not for the series' actual point count. When the two differ, labels go missing or extra ones appear. Labelling should follow the series' point count so labels match the points drawn.

The label loop currently runs from 0 up to PointData.Length. For every Filter-th index it sets #IPOINT and then fills the per-point tokens. Each token is guarded against its own array's length, for example i < X.Length, so an array that is too short just keeps the value it had for an earlier point. The weak spot is the loop bound. PointData is only one of the arrays, and its size can differ from the number of points the series really has. I will bound the loop by the series' Length instead, which is probably the authoritative point count. I still need to confirm what Length returns and that it cannot throw where PointData.Length works today. The per-array guards stay as they are, because they already handle arrays of unequal size. That is better than clamping to the minimum length, which would drop labels entirely.

The Filter stepping and the #TEXT and #ISERIES assignments stay the same. The comment that compares array sizes against PointData should now refer to the point count. A test should build a series whose PointData length differs from Length, with Filter set to 3. It should check that labels are produced for points 0, 3, 6 and so on up to Length. It should also check that short arrays still carry their earlier values forward.